Stopping the receiver does not fully shut it down. Only the main listening socket is closed, so the instruction and send sockets stay bound and the connection-timeout timer keeps firing. Restarting on the same ports can then fail or misbehave. Also, after a receive error the timeout watchdog is not re-armed while the receiver is still meant to be running. Stop should release everything it started, and a restart should run cleanly.

Right now the start path sets the substream and the port and opens udpListen, udpListenInstruccions on port + 2, and udpSend on port + 100. It never explicitly sets VFReceiver.running to true. That flag is what the receive logic checks before it continues. So a second start after a stop probably sees running still false from the earlier stop. The stop path clears running and closes only udpListen and the PeltaFen update timer. The other two sockets stay bound, which probably makes the next new UdpClient on those ports throw. timeoutConnection also keeps ticking after stop.

I'll set running to true in start. In stop I'll close udpListenInstruccions and udpSend and stop timeoutConnection, all inside the existing try/catch. If one call throws there, the remaining teardown calls are skipped. In the receive path, the catch block currently leaves the timeout stopped. It should restart timeoutConnection only if running is still true, so a receive error during a stop does not bring the timer back. Tests should check that start, then stop, then start on the same port works, and that the timer does not restart after stop.